Duplicating a carrier in the SpecAn carrier tree gives a new carrier, and the carrier count goes up, but the copy does not carry over the source carrier's settings. In particular, offset and bandwidth come out as defaults. A duplicate should match its source both in the tree attributes and in the instrument session, so users do not have to re-enter the values.

The existing test adds a carrier, duplicates the carrier at index 1, and checks that the session's CarrierCount and the tree's carrier count are both 3. It never checks what the new carrier contains. Duplication probably only increments the count and initializes the new index with defaults. It probably does not copy the leaf attributes of the source carrier. The fix is probably for the duplicate action to read each leaf attribute of the source index and write the same value to the new index through the instrument's update path. That keeps the session and the UI attributes in step. Setting only the UI attributes would let the session drift.

For the test, I set non-default values on carrier 1 first: an offset of -2.5e6 and a bandwidth of 1.5e6, each written with UpdateHardwareWithAction and CreateUpdateAction. Then I duplicate it. I assert that carrier 2's IDoubleAttribute CurrentValue equals those values. I also assert that the session values under "carrier2/" plus the attribute tag equal them. A local helper that looks up a carrier's attribute by index and tag keeps this compact. Whether the duplicate lands at index 2 and later carriers shift still needs a look in the duplicate code.